The trail tests build their mouse positions and screen-to-world checks with two-argument Vector3 values such as (100, 100) and (700, 500), leaving the depth implicit. Other parts of the project are changing at the same time, and these tests should keep compiling and pass against them. Every point the test builds should state its depth, 0, explicitly, while the test keeps checking the same trail behaviour as before.

The mouse-trail test currently builds every Vector3 from two arguments: the press at (100, 100), the drag to (700, 500), the release and re-press at (700, 500), and the expected value passed to ScreenToWorldPoint. It relies on a two-argument Vector3 constructor that fills in a zero z. Other files change alongside this one, probably in how Vector3 is constructed or how SetMouse and ScreenToWorldPoint take their input. That likely means the two-argument form is either gone or no longer means a zero depth, so I want each point to state z explicitly as 0. Passing 0 keeps the meaning the test already assumes. I will not pick some other depth, because that would change what ScreenToWorldPoint returns and the trail position the test checks.

The change is mechanical. Every Vector3 in the test gets a trailing 0, including the one inside the ScreenToWorldPoint assertion, so the expected value and the input still line up. The test should keep pinning down the same behaviour. A trail object "MouseTrail(Clone)" appears on press and follows the cursor to the world point of (700, 500, 0). A release followed by a new press leaves exactly one object tagged "trail". After the final release and 2.1 seconds, the trail is destroyed. Other tests that use the two-argument form probably need the same edit, and I still need to look for them.